When a purchase line is saved for a product that has not been registered before, the PdaOpDetail row records the wrong data. The username lands in Registo and a date lands in ControloUser. Each line should record the user who entered it in ControloUser, so line-level audit data is correct.

In clsCompra, new products go through the INSERT branch. Its column list names Registo before ControloUser. The values are built in a different order: after QtLinOP comes CVTextoSQL(m_User), then two CONVERT(nvarchar(10),GetDate(),120) expressions. So the username is written into Registo and the first date into ControloUser. The user is lost from the column meant to hold it. The UPDATE path for JaRegistado products only touches QtLinOP, so it is not involved.

I could reorder the values to match the columns instead. But the two date expressions are identical, so the simplest fix is to move ControloUser before Registo in the column list. That lines the columns up with the values without touching the value-building code. The existing test reads IdOp, NumLinOp, IdProduto and QtLinOP from PdaOpDetail. It should also select ControloUser and expect "ANA" on both lines, the same user the master row already shows. That pins the user to the right column.